Across the UI code, local variables carry names that say nothing about what they hold. In TipsManager there are `tmp` for the active scene name, `state` for the floating message's Text component, and `var` for the vertical offset. The lottery, achievement and mail pages have the same problem. Anyone who reads or reviews these methods has to trace each variable back to its source to learn what it is. The wanted result is a pass that gives these locals names that describe them. Behaviour, layout and timing must stay exactly as they are.

TipsManager uses these names today. InitAll reads the active scene name into `tmp`, compares it with `curScene`, clears `myNode` and stores the new name. FloatMsg takes a Text into `state`. It either instantiates the "tips/floatMsg" prefab under the canvas or dequeues one from `floatingMsgList`. It then sets colour and text and places the message at `-var`, where `var` is `count * 20` capped at `Screen.height / 3`. After that it fades and moves the text, and on completion it parks the text off screen, resets it to white and re-enqueues it. The name `state` suggests some status flag, not a label. `var` is legal only because it is a contextual keyword in C#, and it reads as a type inference marker, which is confusing.

I plan a pure rename: `sceneName`, `msgText` and `offsetY`. I considered deeper cleanup that the comments point at. Examples are that `myNode.Clear()` drops nodes without destroying or reusing them, and that `count` is only decremented in OnComplete. I am leaving both for now. Mixing behaviour changes into a rename makes review harder and hides regressions, so this pass changes nothing observable.

Closures need care. The OnComplete lambda captures `state`, so every reference inside it has to become `msgText`, or the code won't compile. The capture semantics do not change, because each call to FloatMsg still has its own local. The comment with the worked example for the offset (count 4 on a 900-high screen gives -80, and from count 15 it stays at -300) still holds with the new name.

The same treatment goes to the sibling pages. LotteryPage gets `btnGroup` and `tabIndex` in place of `_groundList` and `_maxCount`. It also gets price and ticket-id names, and its comment points at the isOn line by meaning rather than by a line number. AchievementPage gets `groupIds` and `progress`. The mail code gets `epoch`, `remainingSeconds` and `index`. Comments that name old identifiers have to be updated too. No test should need changing. A quick check should confirm that floating messages still stack and cap as before, that the same text object is recycled, and that scene switches still clear the pool once.